The record class in the FlexCel.XlsAdapter namespace refers to the settings/stream type by its bare name, SomeSettings, in every method that reads or writes through it. That bare name is ambiguous or resolves to the wrong type from inside FlexCel.XlsAdapter, so the file does not compile cleanly, or it risks binding to an unintended type. The wanted outcome is that every one of these methods unambiguously takes the SomeSettings type from FlexCel.Core. Behaviour must not change: same parameters, same order, same override signature for ModifyResponse.

Right now every method in this class that handles the settings object declares its parameter with the bare name SomeSettings. That covers ResetDatabase, IntParse, CreateOne, GetXmlRoot, ShortenName, the sealed override ModifyResponse and CollectNodes. The bodies only pass the object along, compare it with null, or call members on it, such as DeleteToken inside ModifyResponse. Inside namespace FlexCel.XlsAdapter, name lookup probably reaches a different SomeSettings first, or hits two candidates brought in by using directives. That gives an ambiguity error or binds to a type that lacks the expected members. The type these methods are meant to use is the one in FlexCel.Core.

I see two fixes. One is to add or change a using directive, or to add an alias. The other is to fully qualify the type at each use. A using directive affects the whole file and may cause new ambiguities for other names. An alias would also work, but it adds a name readers have to look up. Writing FlexCel.Core.SomeSettings at each parameter is explicit and local. It also cannot change what any other identifier in the file resolves to. The parameter list is the only place the name appears in these hunks, so qualifying there is enough.

ModifyResponse is an override, so its parameter type has to match the base declaration exactly. I still need to confirm that the base method declares FlexCel.Core.SomeSettings. If it names some other SomeSettings, the override will stop matching. The same goes for callers in other classes that pass an argument to ResetDatabase or CollectNodes, which are internal. They must already be passing the FlexCel.Core type, or they will fail to compile. I should also search the rest of this file for any remaining unqualified SomeSettings in locals, casts or fields that these hunks do not cover.

There is no runtime logic to test, because the bodies stay the same. The real check is that the project builds with no ambiguity errors. It is also worth having a round-trip test that writes and reads this record through ModifyResponse, to confirm the override is still dispatched and the output bytes are unchanged.